The static dictionary that maps column names to field indices has a cryptic two-letter name (`mm` here, `mn` in a sibling row class). That makes the generated row classes hard to read and inconsistent with each other. It should have a clear, shared descriptive name.

This row class keeps a private static dictionary called `mm`. It maps each column name, in both underscore-prefixed and bare form, to an index from 0 to 16. For example, "_cooldown" and "cooldown" both map to 16. The doc comment above it says the table must stay in step with the switch cases. A sibling row class holds the same kind of table under the name `mn`. Neither name says what the table is for, and the two differ from each other for no visible reason.

I'm renaming both to `columnLookup`. The name describes the purpose, and the classes then follow one convention. The field is private, so only code inside each class refers to it. Any lookups in this file that use `mm`, for instance inside a Contains or indexer method, still need checking and updating to the new name. The same check applies to `mn` in the other file. The entries stay exactly as they are. A test should confirm that lookups by both name forms still return the same indices and that the project compiles.